The order entry's parameter table is out of step with the order entry itself. It draws rows for parameters that are in the hidden group or disabled, even though the order entry leaves no room for them. It also shows a drop-down list instead of a number box for numeric parameters whose Items are only options for the editor, such as a price's. Hidden or disabled parameters should get no row, and numeric parameters should keep their number box.

The layout loop over properties skips only a null PropertyItem or one with IsHidden. A parameter whose Group is "property.hidden", or whose EnabledWhenTrue is false, still gets a row and an editor. The order entry sizes its space with OrderTypeBase.CountVisibleProperties, which probably counts neither of these, so the table draws more rows than there is room for. I'll add both conditions to the skip, so the row count follows the same rule. I'll leave a comment naming CountVisibleProperties, because the two checks have to stay in step. I still need to confirm that CountVisibleProperties uses exactly these checks.

In editor selection, any non-empty Items array leads to a ComboBox. For a number, though, Items carries the editor's options, such as a price's, and they are not a list of choices. So the Items branch should apply only when TryGetNumber on the value fails. Variants still always gives a combo. A test should check three things: a hidden-group parameter gets no row, a disabled parameter gets no row, and a numeric parameter with Items gets a number box instead of a combo.